The Vector ASC trace reader is hard to follow in places. In the header-reading routine the accumulated header text and the per-line token list go by the generic names `strTemp` and `lstTemp`. In the start-time computation the pattern loop variable is the plural `patterns`, and the day count passes through a throwaway `TimeSpan` named `iAux`. Other readers in the same codebase are getting the same kind of cleanup. This file should read clearly too, with names that say what each value holds, so the parsing logic can be checked and maintained. Behaviour must stay exactly the same.

The header reader opens the trace path in a `StreamReader` and walks lines while `maxLines` counts down, splitting each non-blank line on spaces into a list. If the first token parses as a double, or the lowercased line contains "begin triggerblock", it returns what it has gathered so far. Otherwise it appends the line plus a "$" separator, records `dataStart` from `reader.GetCurrentIndex()`, clears the list, and stops once `maxLines` hits zero. The names hide all of this. `strTemp` is the header being built, so I'll call it `header`. `lstTemp` holds the current line's split fields, so I'll call it `tokens`. I'm keeping the list allocated once and cleared per line instead of declaring it inside the loop. Either would work, but keeping the current structure makes it plain that nothing else moves.

In the start-time code, the nested loop tries every specific culture against each entry in `iFormatsDatePatterns`. The loop variable holds one pattern, so the singular `pattern` fits. The intermediate `iAux` only exists to read `.TotalDays` from the difference against 30 Dec 1899, so returning that expression directly says the same thing more plainly. The PLin reader already does this the same way, and the CSV writer drops a redundant cast around its equivalent date arithmetic. I'm not touching the `iCulture` and `dtDate` names or the empty-catch structure, to keep the scope small.

There are no edge cases in the logic itself, because the conditions, early returns and the "$" separator all stay as they are. What matters is that each rename reaches every use, so the compiler is the first check. A test should still pin the header result for a sample ASC file. It should cover a header that ends at a numeric line, one that ends at a "begin triggerblock" line, and one that is cut off by the `maxLines` limit, and check both the "$"-joined header and the resulting `dataStart` offset. It should also check that a known date header yields the expected day count.